The indicator that aggregates Influx time-series samples ignores its optional aggregation period. It always uses the period from the compute context. When a caller passes an explicit aggregation period, the data should be fetched and aggregated over that period. Otherwise results come out at the wrong granularity.

Right now the method takes `context.ComputePeriod` unconditionally. That one value drives both the query window for `GetDataSamplesAsync` and the buckets used by `InfluxDataSampleHelper.AggregateDataSamples`. The method also has a nullable `aggregationPeriod`, but it is probably never read here. A caller who asks for a different aggregation granularity silently gets the context's default. I want the compute period to honour `aggregationPeriod` whenever it has a value, and to fall back to the context otherwise.

I could try to work out the start and end boundaries by hand. I would rather build a new `IndicatorComputeContext` from the same `ServiceProvider`, `StartTime` and `EndTime`, plus `aggregationPeriod.Value`, and read its `ComputePeriod`. That keeps the period-derivation rules in one place. The snapshot time still comes from the original context, so point-in-time queries behave as before. A test should check that with `aggregationPeriod` null the output matches today's behaviour. With a period set, both the queried range and the aggregated buckets should follow the explicit period.